The build produces compiler warnings for local variables that get assigned and are never read. In the menu state manager there are three of them: one holds a copy-password check for the connection with group, one holds a remote-command support check, and one holds an inventory-report permission check. Similar leftovers exist elsewhere in the Mac UI code. We want these warnings gone so that real warnings stand out, and runtime behaviour must not change.

In the menu state update, three locals are assigned and then never read: copyCredentialPasswordWithGroup, remoteCommand and canExecuteInventoryReport. They store the results of ActionManager.CanCopyPassword, RemoteCommandService.SupportsRemoteCommands and SecurityRoleService.CanExecuteInventoryReport. No menu item's Enabled or Visible depends on any of them. I could delete each statement outright. But I can't yet say whether those calls have side effects such as caching, lazy loading or logging. The safest cleanup is to drop only the assignment and keep each call as a bare expression statement. That silences the unused-variable warning and runs exactly the same code as before. Whether the calls can be removed entirely is worth a separate look at those services later. The same goes for the CanCopyPassword call, which only runs when SingleConnection differs from ConnectionWithGroup.

The same pattern shows up in other files and I'll fix them together. There is the result of a message dialog and the bool from BecomeFirstResponder. There is also the return of Client.setenv and the modal run result for the error window. Those calls plainly have side effects, so keeping them as statements is clearly right. No test should need to change. The check is that the build emits no unused-variable warnings for these spots and that menu enable and visibility states are unchanged.